The designer canvas has several small resource and bookkeeping problems. Undo for a resize drag records the wrong size change, and sometimes it decides that nothing changed when the item did change. The print preview leaves its dialog and document undisposed. A solid brush is allocated on every repaint and never freed. Reopening the execution-order window leaves the previous window still wired to selection events. Resize undo should capture the real change in size, and these objects and subscriptions should be released properly.

In the mouse-up path for DragMode 2, the resize branch currently decides whether anything happened by checking DragManager.Width() and DragManager.Height(), and it stores those same values into SavedItem.width and SavedItem.height. That is the drag rectangle, not how much the item's size changed. DragManager.X0 and Y0 probably hold the item's width and height from when the resize began. If so, the right test is whether SelectedItem.width or height now differs from X0 or Y0, and the saved values should be the current size minus those starting values. I'll keep the rest of the undo record the same: x and y set to 0, the selected item added to SubGraphic, and PropertyUpdated raised for each selected item. It is worth confirming how the undo side applies SavedItem.width and height, so that a delta and not an absolute size is what it expects. A test should resize an item and undo it, and should also resize an item back to its original size to check that no entry is recorded.

The remaining changes are cleanup. The repaint fills the white background with a new SolidBrush each time and never disposes it. The stock Brushes.White does the same job without allocating. In the print preview, the PrintPreviewDialog should be a using declaration, and printDoc should be disposed after ShowDialog returns. Because the dialog is modal, the document is no longer needed at that point.

For the execution-order window, opening it again replaces formExOrder. The old form's SelectListViewElementCallbackFn probably stays subscribed to newSelectedViewElement, which keeps the old form alive and still receiving events. Before creating the new form, I detach that handler whenever formExOrder is non-null. The place where that subscription is first added still needs checking, so that the handler I remove matches it exactly.